The secret order screen comes up empty or fails. The two string lists the model exposes start out unset, and the reflection that copies the joined-order cells reads property names that do not match the message's fields. The six grid values should reach the UI reliably.

Right now active_string_list and daily_string_list are declared with no initializer, so they stay null until something assigns them. The reflection helper calls strlist.Clear() on whatever list it is given, so passing one of these before it has been set throws. Initializing both fields to empty lists at declaration fixes that. It also keeps the existing clear-and-refill pattern, which is simpler than adding null checks at every caller or allocating a new list on each update.

The same helper loops i from 0 to 5 and looks up "open_name" + (i + 1) on B2C_SECRET_ORDER_JOINED. When GetProperty returns null, the else branch takes over instead of copying the value. The fields that carry the cell data are probably named grid1 through grid6, so the lookup should build "grid" + (i + 1). I still need to check the message class and any other reflection callers that use the old prefix. A test should pass a JOINED message with distinct grid values and expect all six strings in order. It should also confirm that a fresh model's lists are non-null and empty.